In the device early-warning rule service, local variables have throwaway names. The result of looking a rule up by id is called `x`. The result of fetching rules by device and field is also `x`. The running condition text in `GetEarlyWarningConditionWithValueAsync` is called `temp`. A reader has to follow each one back to its assignment to learn what it holds. Behaviour is fine, but the code should say what each value is. The same cleanup is going on across the neighbouring early-warning and device helper code, so this file should match.

Three methods in this file use placeholder locals. `FindByIdAsync` awaits `_earlyWarningConfigureAppService.FindByIdAsync(id)` into `x`, returns null when it is missing, and otherwise maps it through `DeviceEarlyWarningConfigureHepler.CreateMapGetOutputDto`. `GetEarlyWarningConditionWithValueAsync` copies `originalCondition` into `temp` and calls `Replace` on it for each parsed device field. The method at the end builds an entity id string from `deviceId` and `extendPropertyId`, awaits `GetListAsync` into `x`, and maps `x.Items`. The only problem is readability. `x` hides whether it holds one rule or a paged result, and `temp` hides that it is the condition text being filled in.

I'll rename them by what they hold, as the sibling service being cleaned up in step does: `configure` for the single rule, `result` for the list response, and `condition` for the running text. I considered inlining the lookups, but the null check in `FindByIdAsync` and the `.Items` access need a local. The loop in the condition method keeps reassigning the text, so it needs a mutable local too. I'll leave the class name `DeviceEarlyWarningConfigureHepler` alone even though it looks misspelled. Renaming a type reaches other files and belongs in its own change.

The renames have to cover every use: the null check, the map call, each `Replace` step, the final return, and the `.Items.ToList()` access. The existing comments stay true and stay where they are. That includes the note that `Replace` runs on the accumulated text, so a substituted value containing another placeholder can be replaced again; renaming the variable does not change that. No signature changes, so callers are unaffected. Tests do not need new cases. The existing ones for null lookup, condition substitution and the by-device list should pass unchanged, and a successful build confirms no reference was missed.